The internal methods that start FatSecret and Fitbit registration are misspelled as RegisterFatSecret_GetRequetURL and RegisterFitbit_GetRequetURL ("Requet" where "Request" is meant). I'd like them spelled correctly so they are easy to find and read, without changing how registration behaves.

In the tracker model, each of the two registration helpers fetches request credentials from its NetLib fetcher, keeps the token and token secret in fields, and returns a URL. The FatSecret one reads the token from index 1 of the array returned by NewUserRequestToken. The Fitbit one reads it from the "oauth_token" key of GetRequestCredentials. The only problem is that both names drop the "s" in "Request", so searching for "Request" misses them. I'm renaming both to RegisterFatSecret_GetRequestURL and RegisterFitbit_GetRequestURL and leaving their bodies alone. I'm not adding forwarding aliases, because the methods are internal and a second name would only keep the typo around.

Every caller has to change in the same step. The two view models call these methods from RequestToken to set URL, and I'll update both. I still need a project-wide search for any other references to the "Requet" spelling, or the build will break. Since behaviour doesn't change, a compile plus a quick run of each RequestToken path is enough to confirm it.